When a wall has no vertical offset, or no offset along the projected direction, relative to its neighbouring element, the computed OffsetZ1, OffsetZ2 and OffsetD come out as NaN instead of zero. The NaN then propagates into the later offset and geometry calculations. Aligned elements should simply get zero offsets.

The three offset properties are set by rounding half of dlt.Z (or all of dlt1.Z) in absolute value and then restoring the sign by multiplying by Z / |Z|. When the component is exactly zero, that sign factor is 0/0, which is NaN in double arithmetic, so the whole product is NaN. The existing comment already admits this for OffsetD. Right after these assignments GetOffsetV() builds the relative offset, and it probably consumes these properties, so the NaN spreads into the geometry for the common case of flush, aligned walls.

The smallest fix is to guard each expression so a zero component yields 0 and everything else keeps the current rounding. I'd considered Math.Sign(dlt.Z) as the sign factor, since it returns 0 for zero. But I'm keeping the existing expression behind an explicit zero check, which changes nothing for non-zero inputs. I'll also update the OffsetD comment to say it returns 0. A test should feed a zero Z delta and expect 0 for all three properties. It should also confirm that the existing sign-preserving results still hold for positive and negative deltas.